The text importer's methods are hard to read because many local variables have generic or numbered names: `list`, `hashtable`, `t3DVector2`, `lookup2`, `s3`, `initiationPoint2`, `explResource2`, `key2`, `result3`. Anyone reviewing the collar and toe geometry, the explosive lookups or the per-layer point grouping first has to work out what each of these holds. I want the locals renamed to say what they hold, so the code is easier to review and maintain. Import behaviour, results and messages must stay exactly as they are.

The importer works, but its locals mostly carry type-derived or numbered names. ImportPoints builds `list`. ImportPolyline builds `eVPolyline`. ImportExplosives gathers distinct names in `hashtable`. The hole geometry helpers juggle `t3DVector` and `t3DVector2`. The explosive loading code uses `lookup` in one method and `lookup2` in another for the same kind of value. The EBS hole time, primer depth and detonator depth branches read cells into `s`, `s2` and `s3`. The numbered suffixes suggest several values compete in one scope, but mostly they don't. That makes a reader look for collisions that aren't there. My aim is a rename-only pass: every expression, condition and call order stays as it is, and only local identifiers change.

I pick each name from the value's role rather than its type. The geometry helpers need the most care. In CalculateHoleFromToePointFromRow, the first vector is the toe position. The second is (0, 0, Length) rotated by Angle about X and by minus Bearing about Z, then added to the toe to give the collar, so `toe` and `toeToCollar` fit. In CalculateToePointFromRow, the vector starts as the toe point and has the collar subtracted before it is ever used for Length, Bearing or Angle. I call it `collarToToe` because that is what it means at every use after construction. The string returned by `_Lookup.GetLookup` is checked with ContainsGRID and ContainsRID, so `resourceId` describes it in both methods. The cells for EBS hole time, primer depth and detonator depth become `holeTimeCell`, `primerDepthCell` and `detDepthCell`. The layer grouping dictionary becomes `pointsByLayer`, with `layer` and `layerPoints` inside the loop.

The renaming has to respect C# scoping, because several new names repeat. In both explosive lookup blocks, I want `explosive` for the pattern variable in the GRID branch and in the RID branch. In each block, the GRID-branch pattern sits inside its own braced nested if. The RID pattern sits in the else-if condition, or in a nested if under it. The scopes don't overlap, so reusing the name should compile. I'll confirm that with a build rather than assume it. Likewise, `initiationPoint2` can become `initiationPoint` only if no other `initiationPoint` is visible in that branch. That needs a look at the surrounding else path before I commit. `layer` appears both inside the row loop and in the later foreach over the dictionary keys. These are sibling scopes, so that is fine.

The diameter parser keeps `s` and `result` for the bare-number path. I only rename the "mm" and "in" results to `millimetres` and `inches`. Those are the ones whose numbering hid which suffix they belonged to. The multiplication by 25.4 stays on the inches path. Widening the rename to `s` and `result` is tempting, but I'll keep this pass to the names that actively mislead. Field names, method signatures and the resource strings stay untouched. Nothing outside this file should need to change, because every renamed identifier is local.

Since behaviour must not move, the risk is a slip: a rename that rebinds to a different variable or misses one use. Reading each method after the change, I'll check that every old name is gone and no new name shadows an outer one. The compiler catches most of this, except where a pattern variable could quietly bind differently. I don't expect that here.

Tests should pin the behaviour that would expose a wrong binding. One case: an "mm" value comes back as-is and "4in" comes back as 101.6. Another: a toe-specified hole gets the expected Length, and a bearing that would be negative lands in [0, 2π). A third: explosive loading resolves through a global resource id first and falls back to a local id. The last: grouped point import produces one points polyline per layer, in first-seen order, holding that layer's points.